Loading a picture into a standalone bitmap is written out the same way in four places: when loading from a file, in both branches of DecompressImage, and when pulling an embedded image out of a byte buffer. Each one decodes from a stream, copies the result, and disposes the original. The aim is to have this "load and detach from the stream" step in one place, so the four callers cannot drift apart. Behaviour should stay exactly as it is now.

Each of the four sites builds a Bitmap from a stream (a FileStream or a MemoryStream), wraps it in a using block, and returns new Bitmap(loaded). The copy matters because GDI+ keeps a bitmap tied to the stream it was decoded from. Returning the first bitmap after the using block closes the stream would give an object that fails later when it is drawn or saved. Making the copy and disposing the stream-bound original gives a caller a bitmap that stands on its own. The logic is correct everywhere, but it is repeated four times, and a future edit could drop the copy in one spot by accident.

I'll move it into a private static helper that takes a Stream, does the load, copy and dispose, and returns the copy. Each caller keeps its own using block for the stream, so the stream's lifetime does not change. The MemoryStream built with an offset and length still passes only that slice. Exceptions come out of the same places as before, so the surrounding catch blocks behave as they do now. A test should load a picture through each path, dispose the source stream, and then save or draw the returned bitmap, checking that it works and has the expected size.